The endless-mode reward countdown only refreshes the panel when a tick lands exactly on zero seconds. If a tick skips zero, for example after a pause or a slow frame, the panel never refreshes. It should refresh once whenever the countdown reaches or passes zero.

Right now CowndownTimeResetReward loops once per second while curReward is non-negative. Each tick it computes the remaining seconds, which is 24 hours minus the time since the last reward. It calls LoadContent only when seconds == 0. WaitForSeconds(1) does not line up with wall-clock seconds, so a tick can jump from 1 straight to -1, and then the reload never happens.

Changing the test to seconds <= 0 alone would be wrong. LoadContent replaces this coroutine with a fresh one. If the reward is already expired, that fresh coroutine would see a non-positive value on its first tick and reload again, every second, forever. So I track a local flag that records whether the previous tick was still counting (seconds > 0), and reload only on the first non-positive tick after a counting one. The fresh coroutine starts with the flag false, so opening the panel when the countdown has already expired does not trigger a reload. The loop condition and the curReward refresh stay as they are.

A test should pin down three cases. A countdown that skips from positive to negative reloads exactly once. A coroutine that starts already expired never reloads. Repeated non-positive ticks do not reload again.